After the card-battle tutorial shows the card selection panel, the confirm button stops doing its normal job. TutoShowItems swaps the confirm handling for tutorial-only behaviour, and the regular "hide the panel and apply the selection" behaviour never returns. Later, outside the tutorial, pressing confirm only runs the leftover tutorial callbacks, so the player's card choice is never applied. The next normal display of the panel should restore the standard confirm behaviour, so tutorial and regular play can share the same panel instance.

Right now the Awake setup registers an inline lambda on _confirmBtn that calls Hide() and then Select(). TutoShowItems clears every listener on _confirmBtn.onClick and adds Hide plus the tutorial action. Its own comment says the normal listener is gone after that. Nothing puts the lambda back, because it was anonymous and nothing keeps a reference to it. So any later ShowItems call leaves the tutorial handlers attached, and Select() is never called.

My fix is to store the normal handler in a UnityAction field, _confirm, when Awake builds it, and register it from that field. Then, in ShowItems' branch that displays the card (where it sets the background colour and calls _cardItem.Display), I clear the listeners and add _confirm again. I use RemoveAllListeners rather than removing only the tutorial delegates, because TutoShowItems adds a closure I can't name later. Clearing first also stops _confirm from being registered twice when ShowItems runs several times in a row. This relies on nothing else adding listeners to _confirmBtn outside Awake and the tutorial, which probably holds but still needs a check. I only restore in that branch. The else branch presumably doesn't use confirm, though I should confirm that. I also update the TutoShowItems comment so it stops saying the listener is lost for good.

A test should show the panel through TutoShowItems and confirm once, so that only the tutorial action fires. Then it should call ShowItems and confirm again. The second press should hide the panel and call Select() exactly once, with no tutorial action.